Several screens read lists from the application hash table under names that the loading routines never fill. The user's shop list is stored only as GetUserShopList and SecurityUserShops, but some screens look for Shops or Shop. The shop employee list is read back as ShopEmployee, and the line item list as LineItems. Under those names the screens get nothing, so their dropdowns and grids come up empty or fail. Each list should be reachable under every name the screens actually use, while still being loaded only once.

The loaders in the "Lists In The Application Hash Table" region all go through SetList, which stores one DataTable in gObjMyAppHashTable under every EnumHashTableKeyConstants key passed to it. AddUserShopListToHashTable registers the user's shops under GetUserShopList and SecurityUserShops. AddShopEmployeeListToHashTable registers only GetShopEmployeeList. AddLineItemListToHashTable registers GetLineItemList, LineItemList and tblProductTemplate. Screens that read the same data under Shops, Shop, ShopEmployee or LineItems probably get Nothing back, which is the empty-list symptom.

SetList already supports aliases, so the fix is to append the missing keys to the existing calls. Because SetList stores the same DataTable instance under each key, every alias sees the same object. I would not change each screen to use the canonical key: those readers are scattered, and the alias mechanism is already the pattern here. I would also not add separate loader calls per name, since that would hit the DAL more than once and could leave the copies out of step. I want to extend the SetList summary to explain that the extra keys are the names screens read back. I need to confirm that Shops, Shop, ShopEmployee and LineItems already exist in EnumHashTableKeyConstants and add them if they do not.

One point needs care. AddShopListToHashTable has a body I haven't looked at yet, and it may also write under Shops or Shop. If it does, the list that ends up under those keys depends on which loader runs last, and the user-filtered list and the full shop list would overwrite each other. I need to check that loader and the order the two run in before pointing Shops and Shop at the user's shops. A test should load each list and assert that every alias returns the same DataTable instance as the primary key.